In the inventory item classes, local variables have misleading names: the UIStoreScript reference and the Spin component are both called "app", which suggests an application object. They should be named for what they hold so purchase and powerup code reads clearly, with no change in behaviour.

In InventoryItemPowerup, HandleOnClick finds the UIStoreScript and stores it in a local called "app" before calling StartPurchase(inventoryName, false). After a successful purchase, another method looks up the Spin component in children, again stores it in "app", and calls Powerup(). The same pattern appears in InventoryItemWeapon's HandleUpgrade and its purchase path. The name "app" looks like a copy-paste leftover. It says nothing about the object, and reusing it for two unrelated types makes the code harder to read.

I'll rename the store lookup to "store" and the Spin lookup to "spin", and make the same renames in the weapon class for consistency. I'll also inline the throwaway "temp" Sprite in InventoryItem. These are purely local renames, so no callers or serialized fields are affected and behaviour stays identical. That includes the unchanged lack of null checks on FindObjectOfType and GetComponentInChildren. No new test is needed beyond the existing purchase flow still compiling and behaving the same.